The review-institution list in the business layer passes its total-record count to the data layer by reference. The other list data classes return the paged total as an output value. This one should do the same, so that its paging total works the same way as theirs.

Right now RetrieveScjg_List sets allRecordCount to 0 and then hands it to _scjgDal.RetrieveScjg_List with ref, sorting by "jgID desc ". The newer list data classes such as Hgzcs_DAL, KcsjryCheck_DAL and Zcxclsh_DAL take out allRecordCount and pass it straight on to DB.ExeSqlForDataTable. The count is only ever an output of the paging query, so ref is the wrong contract. I expect the Scjg data method is moving to out to match them, and once it does, this ref call will no longer compile. The fix is to pass out and correct the comment.

I'll keep the zero reset. It is redundant once the call assigns the value, but it does no harm. The sort order, the arguments and the wrapping in FunctionResult stay the same. Any other callers of the Scjg data method still need a look for ref usage. A test should check that the returned total equals the matching row count whatever value the caller passes in, and that rows still come back newest jgID first.